Generating two baselines within a zone can loop forever when the requested minimum spacing is close to the zone's diagonal but less than twice it. The generator should always finish, reducing the spacing automatically whenever it cannot be reached, and still log that it did so.

Right now the code works out maxPossibleDistance as the diagonal of the zone from zoneMin and zoneMax. It only clamps minDistanceApart when half of it exceeds that diagonal, and then it clamps it to the full diagonal. After that it keeps generating two BaseLines until they are at least minDistanceApart apart. The midpoints it compares sit padding/2 inside the zone, so they can never actually be a full diagonal apart. Any spacing near the diagonal can never be met, and with the current check that takes in everything up to twice the diagonal, which hangs the loop.

I'll clamp whenever minDistanceApart exceeds half the diagonal and set it to half the diagonal. That keeps a real margin below the reachable maximum, so the loop has a fair chance of ending. I could try to work out the exact reachable bound from the padding, but that depends on how the midpoints are placed, and half the diagonal is simpler. I'll update the trace message to say "/ 2". A test should pass a spacing just under the diagonal, and one just under twice it, and assert that both calls return, with the two lines at least half the diagonal apart.